The scene registry cannot build the story scenes. Nothing is registered under "PreBattleEvent" or "event". Loading the pre-battle event from chapter select therefore has no title screen to show, and the event stage that plays a scenario plot cannot be loaded additively. Players never see the chapter title or the opening dialogue. They never reach Matching through the event, and plots that unlock characters or mark achievements never run. The pre-battle scene should show the chapter title, play the plot with subtitles, and hand off to matching. The event stage should carry everything its director expects.

Right now the registration method only registers the title logo, the title menu and the config menu. The scene builders below it construct those screens out of Make, Text and Button helpers. There is no builder for the pre-battle event or for the event stage. Any Application.LoadLevel("PreBattleEvent"), or any additive load of "event" by EventDirector, has nothing to construct. The director's fields (camera, cast prefab, props, trigger-condition visuals) would stay unassigned, so the plot could not run.

I'll add two builders and register them under the names the game already uses. PreBattleEvent is small: a PreBattleEventTask with a titleText made by the existing Text helper and left empty. The event scene is the larger one. I want every object in it parented under a single EventDirector root. The stage is loaded additively and the director is destroyed when the event ends, so parenting everything to it means cleanup takes the whole stage with it and nothing lingers in the scene that loaded it. The root gets an orthographic EventCamera with orthographicSize 3.84. The root also holds the cast prefab with its panel, and the EventProps: subtitle TypeText, subtitle window, enter icon starting at Color.clear, skip button, letterboxes, front and back. It also holds three condition locators, plus one texture per name in EventTrigger.Condition, so that new conditions pick up a texture automatically. Many pieces are quads with their own material, so I'll add a small Panel helper instead of repeating MeshRenderer setup.

One edge case is a plot that doesn't exist. EventDirector currently logs "'{0}' is not found." and stops there. The caller's completion callback never fires and the director stays around, which blocks the next event. In that branch the director also needs to call Clean() so control returns.

Tests should pin the whole flow. Starting chapter 0 with Reimu and Marisa, the scene should show "Chapter Title", begin EventPlot_0000_10 with its first subtitle, reach Matching after clicking through, and mark the achievement. An unlocking plot (0, 4, 6) should leave Remilia and Koakuma unlocked. A missing plot (0, 0, 0) should log the error, fire the callback, and let a following LoadLevel succeed.